The installer test for the SQL Server 2008 R2 path stops at the blank-login case: it checks that clicking Next with an empty login leaves the step on "Start". It never exercises a real restore, so nothing shows that supplying a login restores the bundled DravidorPos backup and moves the wizard to the POS install page. The test should cover that, and confirm the restored data is present.

Today the UI answer handler sets DialogResult.OK on every Form2 it sees and presses OK on any message box. The test then clicks btnNextInstalSql and asserts the SQL button still reads "Start". That covers only the negative case. To go further in the same session I need a second login prompt that carries a user name. I need to count prompts and fill txtUserName with "sa" only after the first one, so the first blank attempt still fails as before. I also guard on login.DialogResult == DialogResult.None. The handler probably fires more than once for the same form, and I don't want it to double-count one prompt or touch a form that is already closing.

After the blank attempt I click btnRestoreSqlDB and assert that pnlInstallPos is visible, which means the wizard reached its last page. The UI state alone doesn't prove the restore ran. So once Ui.Run returns, but while Servers.Sql() is still active, I query the DravidorPOS database through Payload.Query and expect "from payload" from the Item table seeded by the backup. Nothing else in the file needs to change.